In the test or example setup, the physics layers for sockets get assigned, but the project's layer collision rules are not applied. As a result, a female medium socket can collide with the body of the medium it holds. It should touch male sockets only, the way it does in the real project, so that socket behaviour in this environment matches the game.

Right now the setup assigns SOCKET_FEMALE_LAYER, the combined Sockets mask and GHOST_SOCKET_COLLIDERS_LAYER into the layers config. It never touches Physics' layer collision matrix. That leaves every layer pair on the default, which is probably "everything collides", so a female socket's trigger or collider also hits whatever medium it is holding. In the real project that pair is turned off in the collision matrix asset. The fix is to reproduce that rule in code right after the layers are set. I loop over all 32 layers and call Physics.IgnoreLayerCollision(SOCKET_FEMALE_LAYER, layer, layer != SOCKET_MALE_LAYER). That ignores every pair except female–male, including female against itself.

I prefer this over disabling individual pairs because it states the intent directly: female meets male only. Physics settings are global, so this could leak into other tests in the same session. That is worth checking, though they probably share this setup anyway. A test should show that a female socket holding a medium stays engaged without colliding with its body, and still detects a male socket.